Code that holds only the earnings-wrapper interface cannot reach the federal tax object, the total and non-taxable earnings, or the federal flat-rate and imputed amounts. It has to cast to the concrete class. These values should be available through the interface, so the federal and state calculations can work against the interface alone.

Today IEarningsWrapper exposes only per-object lookups: GetFlatTax, GetNonTaxableEarnings and GetExcludedAmt, each taking a pbTaxObjId. The tax objects now receive the wrapper through EarningsWrapper before Calculate, and the state object is also handed the federal object. They also need the running totals: total earnings, federal and state non-taxable earnings, the federal flat-rate excluded amount and tax, and the imputed amount. They need a route back to the federal tax object too. I am adding these as interface members rather than more Get functions keyed by object id. The values are wrapper-wide, not per-tax-object, so an id parameter would mean nothing.

I keep the three earnings totals and the federal object read-write, because the calculation fills them in. The flat-rate and imputed amounts stay read-only, since they are derived. The m-prefixed names probably match members already on the concrete wrapper, but I still need to check that. Whatever implements the interface must add matching Implements clauses, or the build fails. A test should run a calculation through the interface and confirm that these values equal what the concrete wrapper holds.